The workflow controllers pick audit fill options in inconsistent ways: FillModify, FillAll, Update, Insert, Modify, ForEditOnly, EditAuditFillOptions, or no option at all. Some even go through a workflow-local CreateModifyDto. Every Put and Post should use the one shared audit DTO with clearly named creation, modification and all-properties options, so audit stamping is predictable across request types.

In this controller, Put calls SetEditAuditProperties with CreateModifyDto.FillOptions.FillModify. Post calls SetAuditProperties with FillOptions.FillAll and passes false as the second argument. The options are reached as a type nested inside CreateModifyDto. Sibling controllers use different member names for what is probably the same intent, and some use Models.Workflow.CreateModifyDto. I'm moving all of them to the shared CreateModifyDto in SharedKernel.Global.Dto, with a FillOptions enum in SharedKernel.Global. For this file that means adding both usings and referencing FillOptions directly. Put gets ModificationProperties. Post gets AllProperties, because the old FillAll meant all, and I keep the false argument. Mapping FillAll to CreationProperties would quietly change what Post stamps.

Adding a parallel set of names would leave the drift in place, so the old workflow-local type should probably go once nothing references it. I still need to check that no other caller depends on it. Tests should pin down that Put fills only the modified-by and modified-date fields. They should also show that Post with AllProperties fills both the creation and modification fields with ActionBy and ActionDate.